A school of fish never comes back after the shark eats it. The check for whether the whole school has been eaten counts nothing, so it never sees the school as gone. The reset only nudges each fish a small step toward its start and leaves eaten fish invisible. Once every fish is eaten and the player is at least 15 units away, the whole school should reappear at its starting places.

The loop over _fishes that should feed checkCounter has an empty body. Unless the list is empty, checkCounter never reaches _fishes.Count, so the "all eaten" branch never fires. An eaten fish is marked by its SkinnedMeshRenderer being disabled, probably by the eating path elsewhere, so counting disabled renderers is the natural test. The reset loop over the child transforms does a single Vector3.Lerp with t = deltaTime × 2. That covers only part of the gap, about 3% at 60 fps, and a one-shot reset cannot rely on being called every frame. It also never re-enables the renderer, so even a fish that got home would stay hidden.

I'll make the reset snap each child straight to its _iniPosiVector entry and enable its renderer. This is idempotent, so calling it more than once does no harm. The distance check (at least 15 units) should call this gather-back step, GatherBack, instead of IniPosi, which restarts the swim loop. Two caveats remain: every fish and child needs a SkinnedMeshRenderer or GetComponent returns null, and children must keep their order after Start. A test should eat the whole school, move the shark beyond 15 units, then check that every fish is visible and at its initial local position.